Clicking an empty position on the pre-battle deploy screen behaves as it does in the hangar, so the player cannot pick a rig for that position from there. In the deploy screen, an empty position should open rig selection for it. A position the player has not unlocked yet should show the locked notice instead.

Today the empty slot's onClicked only calls UIDispatcher.Instance.OnEmptySlotClicked, if it is set, with m_slotIndex, which is the hangar behaviour. The deploy screen now builds its line-up from the bay's Order and puts an empty card in every position that has no mech, including positions past the player's unlocked count. So the same class needs a second behaviour. I can tell the deploy context apart by combat.CombatState.instance being non-null. When it is, I compare m_slotIndex against the home player's MechData.getMechSlots(). An index at or beyond that count calls showLockedPopup, and any smaller index goes to UIDispatcher.Instance.OnMechSlotClicked(m_slotIndex), which opens rig selection for that position. Then I return early so the hangar path never runs.

I chose the combat-state check over subclassing the empty slot because the grid already instantiates EmptySlot directly. One thing still needs a look: that OnMechSlotClicked is always set during deploy, since unlike the hangar delegate I call it without a null check. A test should cover three cases. During combat an unlocked index dispatches OnMechSlotClicked, and an index equal to getMechSlots shows the popup. Outside combat the existing centring path stays as it is.